The test helper that makes a character look at a point cheats: it sets the character's world matrix and head pitch directly instead of acting as a player would. Tests built on it never exercise the real mouse-look path, so a broken mouse handling could go unnoticed. Looking at a point should instead move the mouse the way a player does and let the game turn the character.

Right now LookAt takes the direction from the head matrix to the point, rebuilds the character's world matrix so it faces that direction with its current up, and writes the head pitch straight into MyCharacterMovementComponent.HeadPitch. This bypasses input entirely. I'd rather drive it through MyInput. I work out the yaw as atan2 of the look direction against the character's right and forward, and the pitch as asin against up minus the current HeadPitch, since the head is already partly pitched. Then I convert both to mouse units at the game's 0.0025 radians per unit times GetMouseSensitivity. I move MousePosition right by the yaw and down by the pitch, flipping the sign on each axis when GetMouseXInversion or GetMouseYInversion is set. After that I run one frame with MySandboxGame.Static.Update so the move is applied.

This only works if the character is the controlled one, so the comment says so. The 0.0025 factor and the sign conventions are assumptions that callers now depend on. So a separate test should pin them down: moving the mouse right by pi/2 over 0.0025 should turn forward onto the old right, 100 units down should lower the head pitch by 0.25, and with Y inversion the same move should bring it back up.